In the worksheet export's ungrouped total-summary code, the parsed total is held in a local named `dm`. The name says nothing about what it holds, so the code that writes totals is harder to read and review. Give it a descriptive name. The exported output must stay exactly the same.

For each column whose FieldName isn't "Proceed", the code takes TotalSummaryText, or an empty string if it is blank. It runs double.TryParse on it into a local `dm`. When the parse succeeds, it appends "_Total" to rowstyle and writes a Number cell using the parsed value, not the raw text. The comment above the parse already says this, but `dm` is an opaque name, and it sits right next to `str`, which is equally vague.

I'll rename `dm` to `totalValue` in its declaration, in the TryParse out argument, and in the AppendFormat call. Those three places in this block are the only spots I need to change, so nothing outside it should be affected. I'm leaving `str` and the surrounding logic alone to keep the change narrow and purely cosmetic. The behaviour stays the same, including how non-numeric and empty totals are handled. A regression check should confirm that a total like "1234.5" still comes out as a Number cell with 1234.5 and the "_Total" style.